Unit hydrograph method types have been reorganised: SCS is now a single unit hydrograph type, and the standard versus user dimensionless shape is a separate setting. The area-definition logic still compares against the old standard-SCS value. It needs to keep forcing SCS unit hydrographs to the Basic area definition, as the #271 rule requires, so the domain code builds and behaves correctly.

In two places the area-definition handling reads the "UnitHydrographMethodType" field from the "Hydrologic" domain element. The first is the else branch under the #271 comment. The second is the RunoffMethodTypeEnum.USER_HYDROGRAPH case. When the value is the standard SCS unit hydrograph, the code sets the area definition field to AreaDefinitionTypeEnum.Basic, records Basic in FieldNameToEnumValueMap, and returns false. The enum has changed shape: UnitHydrographMethodTypeEnum now has ScsUnitHydrographType, and the shape choice lives in ScsUnitHydrographMethodTypeEnum (DefaultCurvilinearType or DimensionlessUnitHydrographType). So the STANDARD_SCS_UNIT_HYDROGRAPH comparison has to go. Other domain code is being updated the same way for renamed members such as NotEqualTo and CatalogConduit.

I compare against ScsUnitHydrographType at both sites and leave the surrounding Basic-forcing logic as it is. I don't add a second check on the shape sub-field. "Only basins" is a property of SCS unit hydrographs as a whole, and under the new grouping the user dimensionless shape probably falls under the same type, so it will now be forced to Basic too. That is worth confirming. Other callers of the old member probably need the same update. A test should check that an element with ScsUnitHydrographType ends up with Basic area definition and a false return along both paths, while RTKUnitHydrographType is left alone.